The animal behaviour script works, but several parts are hard to read and easy to misread. Locals have meaningless names like num and num2, or names that collide with familiar ones (a local called gameObject, a Transform called position). The flee logic uses a throwaway flag where a plain branch would do. There are casts that add nothing, and one comment on target counting contains a confusing double negative. I want this code cleaned up so a maintainer can follow it at a glance, with no change at all to how animals move, turn, flee, die or show hit labels.

The script drives an animal through numbered states inside a switch. State 1 works out the angle between the animal's forward vector and the current walk point, and goes to state 6 to turn first if that angle is more than 90 degrees. State 6 computes the same angle, converts it to a full-circle value using the sign of the cross product's y, and picks a turn-right or turn-left animation and rotation direction. The trouble is the names: num in one case and num2 in the other hold the same quantity. Calling both angle is accurate and fine, because each sits in its own braced case block and so they do not clash.

In the running branch, the code increments runIndex and then sets a local bool flag to true before destroying the game object once runIndex reaches runningPoints.Length. It then checks !flag before calling SetDestination on the next point. The flag only encodes "the if above did not run", so an else on that same condition says the same thing more directly. Either the animal is destroyed or it gets its next destination, never both. Behaviour is unchanged, including the case with no FinalPoint, where running past the last point just removes the animal, as the comment says.

In the hit handler, the label code names a Transform local position and then reads position.position. It also declares a local called gameObject, which hides the inherited gameObject property. That property is used a few lines earlier as base.gameObject in the delayed Destroy. A reader could easily mix up which object is being destroyed after 1.5 seconds. I'll rename them to textPoint and label, which describe what they are: a random entry from shotTextPoints and the instantiated shotText parented under the canvas.

The explicit (float) casts on runningSpeed and on the integer Random.Range(7, 11) passed to Destroy add nothing. C# converts int to float implicitly, and if runningSpeed is already a float the cast was a no-op anyway. Either way the agent gets the same speed, and the removal delay keeps the same values. The integer Range with an exclusive upper bound still gives whole seconds from 7 to 10, and the comment stays correct. I'm deliberately not switching to the float overload of Random.Range, because that would change the delays to fractional values, which is a behaviour change and not a cleanup.

The target-counting comment currently ends with "Neither flag never counts", which literally reads as the opposite of what is meant. The logic that follows counts a kill when both headShot and bodyShot are set, needs a matching hit for only one of them, and has no branch when neither is set. I'll reword it to say that with neither flag, no kill counts. I'm not touching the conditions themselves.

Nothing outside this file should depend on these locals, since they are all method-scoped. No other files need changes. Because the goal is a pure refactor, a test should pin down behaviour from before the change. Past the last running point with no final point, the object is destroyed and SetDestination is not called. Otherwise the next point becomes the destination. The turning thresholds at 45, 90, 180 and 315 degrees choose the same state and direction as before. The agent speed equals runningSpeed in each flee transition, the death delay stays within 7 to 10 whole seconds, and the hit label appears under the canvas with the shot text and goes away after 1.5 seconds.